In the robot-shuffle code of this scene, the local array that holds a random ordering of the enemy robots is called `_index`. It appears in two places: the shuffle that runs during the round and the shuffle in `IsError`. The name says nothing about what the array holds. It also reads like a field or a single index, when it is really a permutation of every robot. Rename it in both places to something that says it is a random ordering, so the pair-swap logic is easier to follow. Behaviour must stay exactly the same.

Both coroutines call `elrivexGameManager.getInstance().GetRandoms(EnemyRobot.Length, 0, EnemyRobot.Length, false)` and store the result in an int array named `_index`. They then loop twice, taking entries j and j+1 as a pair. They read both robots' positions, start one `_ParabolicTo` unawaited, and yield on the other, so each pair trades places in two arcs that play together. The existing comment already calls the array "a random permutation of the robots". The name `_index` hides that. The leading underscore looks like member-field style, and the singular "index" suggests one position, not a whole ordering.

I'm choosing `order`. The comment already says "order 2,0,3,1 swaps 2 with 0 and 3 with 1", so the new name matches the wording a reader has just seen. Longer names such as `permutation` or `shuffledIndices` would make the already long `EnemyRobot[...]` expressions harder to scan. Both methods copy the same block, so I'll rename in both together. If I fixed only one, the two copies would drift apart. Pulling the duplicated loop into a shared helper is tempting, but that is a structural change, and this task is a rename only.

There are no edge cases here. This is a local variable rename. The arguments to `GetRandoms`, the loop bounds (i < 2, j += 2), the 0.5f duration and -10f arc parameters, and the await pattern all stay exactly as they are. The existing comment about needing at least four robots still holds, and I won't touch it. I should check that no other local in either method is already called `order`, so the new name doesn't shadow or collide with anything. Nothing outside these two methods refers to the local.

No behavioural test is needed. What matters is that the scene compiles, and that the error shuffle and the round shuffle still swap two pairs of robots with parallel arcs, the same as before.